In the offline test harness, finishing a quest never gives the result screen anything to show. The quest-clear request should get a reply that the client can parse, and that reply should leave the quest result in the scene data. The result screen reads its result from there.

The test already checks several Ajax endpoints through Call, for example the roulette list, the tutorial register and the friend info. Each one must produce a parsed model parameter, and the match start must carry its team info. AjaxQuestController.Clear is not covered. I probably need to answer the quest clear route, or fill in its answer, so that the reply parses into AjaxQuestController.Clear.Model.Param. The client side then sets Singleton<DataManager>.I.SceneData.QuestResultData.

Checking only the parsed param is not enough, because the result screen reads QuestResultData and never the raw reply. The test therefore asserts both: that Clear.Action with an empty JSON body and a zero argument returns a param, and that QuestResultData is non-null afterwards. Other tests' boot comments now say the start settles in the title's placeholder after answering top/top, and not in Fatal, so those fixtures agree with the wider setup. I still need to check whether the clear handler expects state from an earlier quest start, since this call comes with no start before it.